The eraser does not erase what the user sees. Its strokes go into the shared base texture asset instead of the per-reset copy the planes display, so the planes stay unchanged while the original asset is altered. Texture setup also only works when the matching renderer comes first in the loop. Erasing should visibly work and leave the base texture intact.

In the eraser path, after p2 is seeded from p1 on the first stroke, Drawing.PaintLine writes white into baseTex and applies it. The existing comment admits that baseTex is the shared asset, not the per-reset copy. The planes show clone_PaintTexture, so erasing has no visible effect, and it probably corrupts the base so later resets copy from a dirtied source. The fix is to paint into clone_PaintTexture and call Apply on it. I don't want to copy baseTex back into the clone after each stroke, because that would wipe the user's paint.

In the setup loop, the texture is stored at textures[i] only when i is less than textures.Length. The real setup block, which assigns textures[0] and continues from there, is guarded by i == 0. If the matching renderer turns up at any other loop index, the format check runs only when i is less than textures.Length and slot 0 is never filled, so the paint texture is probably never set up. I'll always use slot 0 when the array is non-empty, keep the ARGB32/RGBA32 format check with its break, and make the inner block unconditional. A test should check that erasing changes clone_PaintTexture and leaves baseTex pixels untouched, and that setup succeeds when the renderer is found at a non-zero index.